The host can tap and click, but it has no way to drag a finger across the screen. Scrolling views such as the axe collection therefore can't be exercised, and items below the first two rows can't be reached from a test. A "swipe X1 Y1 X2 Y2" command is wanted. Taps or swipes at points outside the 1920x1080 screen should fail loudly instead of silently missing.

Today the command switch handles "tap" by pressing at a point, running a frame, releasing and running another frame. No move is ever registered between press and release, so a ScrollRect never sees a drag. Tap also accepts any coordinates. A test that aims at an item scrolled off screen, for example at y -170, would press nowhere useful and pass or fail for the wrong reason. I'll add a "swipe" case. It takes arg as X1 and splits rest on spaces, with empty entries removed, into exactly three more numbers. If the count is wrong it throws an ArgumentException carrying the usage text. Swipe presses at the start, runs a frame, then moves Input.mousePosition in ten equal steps to the end, one frame per step, so the drag has intermediate movement. Then it releases and runs a final frame.

A small OnScreen helper checks that a point lies within 0..1920 and 0..1080, inclusive at the edges, and throws with the point in the message. Both Tap and Swipe use it, and Swipe checks the end point before pressing, so a bad swipe leaves no finger down. The collection scene needs a real ScrollRect wrapping its content for this to matter. The test should pin down three things. An off-screen tap throws. A downward swipe brings item 8 to a tappable position without selecting anything. After that, a tap selects it.